WinFormsPanel and CleanFrame each paint the same 2 px two-tone border in OnPaint, and each has its own copy of the long ControlPaint.DrawBorder call. The two copies can drift apart when one is edited and the other is not. The border drawing should live in one place and be shared by both classes. What either control looks like on screen must not change.

Right now each OnPaint calls MyBase.OnPaint and then ControlPaint.DrawBorder over ClientRectangle. The arguments are highlight color, width 2 and Solid for two sides, then shadow color, width 2 and Solid for the other two. In both classes the colors come from private _highlightColor and _shadowColor fields. Since the fields are private, I can't read one class's fields from the other. So the shared helper needs to take the Graphics, bounds and both colors as parameters rather than reading instance state. I'll make it a Friend Shared method on WinFormsPanel. Then CleanFrame can call it without inheriting from the panel, and it stays out of the public surface. A common base class would be heavier, and CleanFrame is a form, so that probably isn't possible anyway.

Both OnPaint overrides reduce to MyBase.OnPaint followed by the helper call. The argument order and widths must carry over exactly so the highlight and shadow sides don't swap. A check should confirm that both controls still render the same border: highlight on the first two sides, shadow on the others, 2 px each.